The database test that reads every mapped table and view only covers rows as they are seeded. No row has a null PersistUpdate in MultiServiceSetting, so a service setting with no update time is never read. A mapping that cannot hold that null would go unnoticed. The test should cover that case.

In the test, after the structure errors are checked, a fresh EOSDB is opened on the new database. It walks every public Table<> field on EOSDB and reads one row of each, so every mapped column gets materialized once. It only sees whatever the seed data holds, though. If MultiServiceSetting's PersistUpdate is never null there, a non-nullable mapping of that column passes, and a real service row with no update time would fail to load.

The cheapest fix is to set PersistUpdate to NULL in that table through db.ExecuteCommand just before the loop. The existing Take(1) read then meets the null, and no separate assertion is needed. This also leaves the later counts alone, such as the 18 HardwareUpdateTypes. The update has an effect only if the seed leaves at least one MultiServiceSetting row, which probably needs a check. The comment over the loop should also mention the null case.